The components no longer build against the current Grasshopper2 SDK, which has reworked its `Rank` and `Requirement` enumerations. `MoveOntoPlane` and its sibling Transform, Text and Vector components still use the older members (`Rank.Low`, `Requirement.Required` and similar). They need to compile and register with sensible ranks and input requirements again.

`MoveOntoPlane` registers under Transform > Rigid with `Rank.Low`. It marks its Plane, Above and Below inputs as `Requirement.Required`, with defaults of `Plane.WorldXY`, true and true. The SDK's requirement vocabulary is probably now `MustExist` and `MayBeMissing`, so Required maps to `MustExist` and Optional to `MayBeMissing`. The rank scale also seems to have collapsed to descriptive levels. The old `Low`, `Quinary` and `Octonary` ranks have no one-to-one match, so I'm moving the less common tools, this one included, to `Rank.Obscure`. `Move`, which was `High`, becomes `Rank.Important`.

This maps a whole spread of ordinal ranks onto one level. Any ordering among Rotate Direction, Rotate In Plane, Orient Direction and Move Onto Plane now comes only from their sub-group index. I accept that instead of inventing finer distinctions. Every other file still using the old members needs the same sweep. The main check is that the project compiles. I also want to confirm each component still appears in its panel and still solves from its preset defaults when nothing is wired in.